Clicking a tile sometimes sends the active character along a path that costs more than another available route. For example, the character hops over another character when walking round a gap would cost less. When a cheaper route exists, the path a click produces should be the cheapest one, with the hop cost counted. Players expect the character to take the least costly way, and the current behaviour looks wrong and wastes movement.

In both A* loops in Pathfinder, the best waypoint is picked from OpenSet by starting at the first entry. A later waypoint replaces the current pick only when its fCost is no higher and its hCost is strictly lower. As a result, a waypoint with a clearly lower fCost but an equal or higher hCost is never chosen over the current one. The search can then expand a costlier node first and settle on a path that is not the cheapest. A hop over a character adds a large cost to the g side while leaving h small, so that route can win even though walking round costs less. The first loop's comment even says the choice is not a strict lowest-fCost pick. The fix is the usual rule: the lowest fCost wins, and hCost only breaks ties when fCost is equal. Full ties keep the earliest entry, as before. I'll write that as one condition and keep the linear scan rather than bring in a priority queue, because the sets are small. Both copies of the loop need the same fix, and the first comment needs rewriting to match.

A test should build a gap with a character standing beside it, so the hop route is shorter in steps but dearer overall. It should click a far tile and check that the walk goes the long way round, tile by tile.